In the survey screen, tapping Submit only highlights the questions that are unanswered or invalid. Nothing else happens, even when every question has a valid answer. The answers never reach the server, and the assignment is never marked as completed. The user is left on the screen with no sign that anything went through. Once every answer is valid, Submit should send the responses to the server and show progress while it works. On success it should record the survey as completed and close the screen. On failure it should show a readable error.

Today OnSubmit sets _adapter.Validate to true and calls NotifyDataSetChanged, so invalid answers get marked, and it does nothing more. I keep that marking step so the user still sees what is wrong. After it, I walk feedback.questions for _feedbackAssignment.Feedback and check each index with CommonUtils.GetInstance().IsValidResponse. If any question fails, I return and send nothing. I reuse IsValidResponse rather than checking answers in the activity, because the adapter's highlighting probably relies on the same notion of validity, and the two must agree.

When every question passes, an async void SubmitAnswers shows a progress dialog. It then awaits CloudService.GetCloud().SubmitFeedbackResponse with the assignment and the recorded answers. Those answers come from a new CommonUtils.GetFeedbackResponse(feedbackId), which returns the stored FeedbackResponse or null. Null should not happen after validation passes, but the cloud call's handling of it still needs a look. After the await I move to the UI thread with RunOnUiThread, cancel the dialog, and branch on response.status. If it is "data", I call DBService.GetDB().UpdateAssignmentFeedbackStatus with CourseStatus.COMPLETED and Finish. If it is "error", I deserialize response.data as an Error and show its Message. Any other status shows the raw data. Both failure paths use Utils.ShowDialog with an_error_occurred. I mark the survey completed locally only after the server confirms, so a failed call leaves the survey open to retry.

Tests should cover three cases. First, an invalid answer blocks the cloud call. Second, a "data" status updates the status and closes the screen. Third, an "error" status shows the deserialized message and does not mark the survey completed. One risk: if SubmitFeedbackResponse throws, async void gives no caller to catch the exception. I still need to check how the cloud layer reports network failures.